In onReceiveReward, the enumerator over the wave reward config is called list1. That name says nothing and makes the reward-parsing loop harder to read. It should get a descriptive name, with no change to how rewards are built.

onReceiveReward takes an enumerator from waveRewardConfig and walks it with MoveNext. For each entry it parses Current.Key into maxCount with int.TryParse and casts Current.Value to a JSONObject. The variable holding that enumerator is named list1. That is misleading, because it is an enumerator and not a list, and the name gives no hint that it walks the wave thresholds. The plan is to rename it to waveList and leave everything else alone. The name still says "list", but it at least points to the wave config. A closer name like waveEnumerator would also work. I'm keeping it short to match the rest of the renaming being done across the codebase, such as myRoles/enemyRoles and hits. Converting to a foreach would be tidier, but that changes the structure, and this pass is meant to be names only.

Behaviour should stay exactly the same. A key that fails to parse still leaves maxCount at 0, as the existing comment says. The rename touches only this method's locals, so nothing outside needs updating. Existing tests of the reward list should pass unchanged. If there is one, it should check that a non-numeric key still yields an entry with maxCount 0.